The Salesforce log-file collection in the client support package opens registry keys and never closes them. The handles leak every time the step runs. Each opened key should be closed once its values have been read, including when reading a value fails.

At present, when the first registry key lookup succeeds, the else branch goes straight on to the two calls to AttemptToCopySingleSalesForceLogFile for the browser connector and CTI connector logs, and rKey is never closed. Inside that helper, rKey is opened again and the value is read with a cast to string. That cast throws if the value is not a string. The exception is caught by the outer Process handler, so the key is abandoned on that path too. Every run therefore leaves registry handles open.

In the outer branch I close rKey before the two helper calls. Only the null check on rKey seems to be needed there, and the helper opens its own key. Inside the helper I wrap the GetValue and cast in try/finally and close in the finally. That keeps the existing behaviour where a non-string value surfaces as a general failure. I prefer this to a using block because it keeps the current structure and variable scope intact. The close has to come after the read but before the missing-value and missing-file warning logic, which only needs logFilePath. The code that opens the key and decides when it is null probably deserves a check too. A test should confirm that the warning and fail outcomes are unchanged and that a non-string value still fails.